Communication tasks still build firmware control through `DeviceFirmwareControlLoader` on top of the programmer connection. The rest of the tasks are moving to creating firmware control straight from the connection's protocol. This read-only task should do the same, so that every task obtains firmware control one consistent way. It must not put the hearing aid into programming mode, because it runs outside a fitting session.

Right now `ExecuteTaskImplAsync` builds a `DeviceFirmwareControlLoader` from `_connection.ProgrammerConnection` and the task's cancellation token, then calls `LoadGenericFirmwareControlAsync`. The sibling task that loads firmware control with parameter access is switching to `FirmwareControlFactory.Common`. It passes the protocol, `CompiledParameterSerializerFactory.Common`, `LogicalParameterAccessFactory.Common`, `ZenrovioWritableDataPath.CommonInstance` and `TeldeLiaDataPath.CommonInstance`, and uses `FittingSessionType.PC`. I want this task on the same path so the loader can probably be retired. Here I take `_connection.Protocol` directly and call `CreateFirmwareControlAsync` with a null fitting session type. That null is the key difference: this task has `IsWriteTask` false, and entering programming mode would be a needless side effect. I leave a comment saying so.

One thing changes quietly. The loader received the cancellation token, and the factory call takes none, so once creation starts it can no longer be cancelled. The sibling task already accepts that trade-off. I also rely on the Piccolo-style factory path for any protocol. The sibling picks an SSI variant when the protocol is not Piccolo, so I still need to check whether this task can ever see an SSI connection. A test should check that no programming-mode or fitting-session request goes out and that `FirmwareControl` is set afterwards.